DbHelperSQL.ExecuteSqlTran, which runs a list of SQLTranText statements as one transaction, has no tests against the real database. I want tests that pin down two things. A batch that succeeds commits every statement. When any statement fails, the error surfaces to the caller and none of the earlier statements in the batch are left in the table. Callers depend on this all-or-nothing behaviour.

The existing test class already reads rows back from the TypeRow table, with ID and Name columns, so I can use that table. I'll add a small helper that builds an insert as a DbHelperSQL.SQLTranText with typed SqlParameters, and a second helper that checks whether a row exists through DbHelperSQL.Exists. The success test sends two inserts and checks that both IDs are present and a neighbouring ID is not, so the test can't pass just because Exists always returns true.

For the failure case I need a statement that fails for certain, partway through the batch. A third insert that repeats the first ID should hit a duplicate-key error, probably from TypeRow's primary key; that needs confirming in the schema. I expect ExecuteSqlTran to let a SqlException propagate, and I assert that its message mentions TypeRow. I also assert that neither ID 10 nor ID 11 exists afterwards, which shows the earlier successful inserts were rolled back. The two tests use different IDs so they stay independent of each other even though they share the database. That still depends on the fixture starting without rows for IDs 10, 11, 20, 21 and 22 in TypeRow.